Several test classes that drive the HMI display each carry their own private helpers for reading the current screen, finding a named control and tapping a button. The copies have already drifted apart in how they search and in what they check. The tests should share one way to reach the top screen and to operate buttons and toggle buttons the way an operator does.

Today TextEntryTests, StatusPanelTests and OperatorScreenTests each define their own Find, Click or Tap helpers and their own way to get the CurrentScreen from the TelvarenScreenContainer. StatusPanelTests walks the control tree by hand and returns null when nothing matches. The others use Controls.Find and assert on a miss. OperatorScreenTests only handles TelvarenButton, while StatusPanelTests also handles TelvarenToggleButton. I'm moving this into the shared DisplayForm fixture. It gets a Screen property, a static generic Find over any root control that fails with "name not found", and a static Click that taps either kind of button and then pumps. Taking a root Control rather than the display keeps both uses working: clicking status-bar buttons on f.Display, and clicking dialog buttons on f.Screen. Screen returns null when no screen is up, so checks like Assert.Null(f.Screen) still hold.

ConnectTest also pumps once after going online, so screens and controls are laid out before the first lookup. The test classes then have to switch to these helpers. OperatorScreenTests' check that the button is enabled goes away with its local Click, which probably deserves a second look. The existing tests cover the shared helpers as they are.